When the stored machine-ID file has text that cannot be parsed, GetMachineId logs an error and returns a fresh GUID without saving it. The machine then reports a different ID on every call. The fresh GUID should be written back so the ID stays stable. The registry-based machine ID lookup also leaves its registry handles open, and they should be released.

GetMachineId reads the ID file with File.ReadAllText and passes the text to new Guid. If that throws, the catch block only logs, so newGuid keeps the value that was generated earlier and nothing is written. The next call reads the same bad file and makes yet another GUID, so the machine never keeps one identity. The fix is to write newGuid.ToString() to machineIDFilePath inside the catch, which replaces the corrupt contents. I also update the comment above the read, since it currently says the fresh GUID is not saved. Deleting the file would also lead to a rewrite, but only if the else branch that makes the file runs on a later call. Writing it right away is simpler. If the write itself throws from inside the catch, that exception still propagates, so callers probably need a look.

In the registry lookup, the base key from OpenBaseKey and the Cryptography subkey are both never disposed. I wrap each one in its own using block. That also stops reusing one variable, which currently replaces the base key reference without disposing it. The idRegKey null check stays inside the using blocks, and disposing a null is fine. A test should put garbage text in the ID file, call GetMachineId twice, and check that both calls return the same GUID and that the file now holds it.